The test harness cannot yet run a maniac match in which a door gets broken: the door-break effect prefab is not among the game effects the fake scene provides. We want a maniac-breaks-a-door test to play through, and the match result to count the broken door.

The test player's scene setup uses GamePrefab with the PrefabsLoader to register a fixed list of effect prefabs under "_effectPrefabNames" and the "Prefabs/Effects/" path: explosion, high energy, holy water fire, flashbang, dark cloud teleport, invisible start and heart. A new test has the maniac strike the nearest door with the BreakDoor ability until door.destructed is true. It then checks that the result counts the broken door (PlayerStat.ManiacDoor). Breaking a door probably spawns "effect_Dust". With no such prefab registered, the effect lookup or spawn would probably fail and the run would stop before the door is destroyed.

The fix is to add "effect_Dust" to the same array, next to effect_Explode, rather than special-casing it in the test. Keeping it in the list means every match the harness boots has it, the same as the other effects. The new test pins this down: the door must break within the RunUntil limit, and after QuitMatch the ManiacDoor stat's Exp must be above zero.